Consumers of the current user's claims principal still depend on a Selratia-specific provider interface, while the rest of the stack (logging, platform provider) already uses the shared Colibri abstractions. Move everything, including the assessment custom-property factory, onto the shared claims-principal abstraction so a single provider serves all code.

AssessmentCustomPropertyFactory takes an ISelratiaClaimsPrincipalProvider in its constructor and keeps it in a private field. It already depends on IColibriLoggerSingleton, and across the codebase IColibriPlatformProvider is in use, so the Selratia claims interface is the odd one out. The wanted outcome is one claims-principal abstraction for the whole codebase. I'm retyping both the field and the constructor parameter to IColibriClaimsPrincipalProvider. I'm keeping the parameter name selratiaClaimsPrincipalProvider so the change stays mechanical and other call sites are not touched. The same swap has to happen everywhere the old interface appears: the settings save/load services, the UserState classes, the HTTP client, the spectrometer permission validator, UpdateModificationDate, TransitionAllowed, and objectFactory.Create calls.

Because these classes are built by dependency injection, the container probably needs IColibriClaimsPrincipalProvider registered. That registration still needs a look. It is also unclear whether ISelratiaClaimsPrincipalProvider can then be removed. A test should resolve AssessmentCustomPropertyFactory from the container and check that it gets the registered provider.